On Smartphone the app has gaps that the tests never cover. On the day report screen a user can type a date that does not exist, such as 31.02.2024, or one left half filled, such as 1_.05.2024. Such a date must be refused with "Дата введена не корректно", and the user must stay on the screen instead of the app failing. The payment form must scroll so that the focused field below the panel stays in view. The detail screen's scrolling panel must come back to the top after paging down and up. These paths need tests.

Today SimpleDatePicker.Value parses the day, month and year with Int32.Parse before its try block. A half-typed date like "1_.05.2024" therefore throws straight out of the getter, and only the DateTime constructor is guarded. The fix I'm pairing with these tests moves the parsing inside the try and makes any bad or incomplete date read as DateTime.MaxValue. I prefer that to falling back on DateTime.Today, because a screen can tell a sentinel apart, while today's date would silently run a report for the wrong day. The period check in the date picker also has to reject MaxValue as the second date. I think the day report screen already refuses MaxValue with "Дата введена не корректно", but that still needs a look.

All of these paths belong to the Smartphone platform, so the tests run through Ui.Smartphone, which sets MW_PLATFORM for one UI step. For the day report I type both bad dates in turn and click "Далее". After each click the same mwDayReportView must still be the top screen. Afterwards Boxes.Texts must hold exactly two copies of the message, one per date, so nothing fails silently and no extra box appears.

For the payment form, I alternate focus between the rouble box of mwMoneyView and tbComment ten times, since both sit below the first page. The comment's bottom plus contents.Top must then land between half the client height and the full client height. That shows the form scrolled to reach the field without scrolling past the end. For mwPayDetail I send OnKeyDown to the AutoScrollPanel directly. One Up comes first, while the panel is already at the top, as an edge case. Then twenty Downs and twenty Ups follow, and contents.Top must end at 0. If it does, Up at the top and the step sizes in both directions match, so the panel drifts neither way.